After the road blazer sends the player into one of its allowed lanes, the player is not held there. Only the left-hand lane limit follows the picked lane, so a swipe to the right still moves her out. The player should stay in the picked lane until a later road restriction frees all three lanes again.

ActionRoadBlazer picks a lane at random from allowedRoads. It then writes that lane into MaxLeftPlayerTrackOnRoadPart twice and sets CurrentPlayerTrackOnRoadPart. The second write was clearly meant for MaxRightPlayerTrackOnRoadPart. As it stands, the right limit keeps whatever value it had before, so nothing blocks a swipe to the right. The fix is to set the right limit to the picked lane. That pins both limits to the same index, which is what locking to one lane means. The other blazer action has the same duplicated line and needs the same correction.

The random index stays as it is, because Range's upper bound is exclusive. The test should check that a right swipe in the blazed lane is refused. It should also check that on repeated blazes MaxRightPlayerTrackOnRoadPart equals the current lane, and that both allowed lanes still get picked. Because the lock now holds, the level needs a wide road-restriction trigger further on to undo it. The test should check that a left swipe works again past that trigger.